The UI test suite keeps re-declaring the same helpers in each test class. AlbumTests, TabTests and a separate MainSceneTest base each carry their own version of a logged-in card (MainCard, Me), a tip reader and home-page setup. AlbumTests also overrides Dispose to fail on script errors, hand-rolls a sleep-and-frame loop to wait for an upload, and builds the home page by hand. These copies have already drifted apart: coin defaults, sprite levels and fees differ between them. I want the album tests to run on the shared test base like the other suites, with no behaviour lost. That includes still failing when any script throws.

Right now AlbumTests overrides Dispose. It joins StandIn.Errors, calls base.Dispose and asserts that the joined string is empty. It defines MainCard(bSprite), which sets bSprite and averageScore only, and a Tip() that finds the last active "Img_ErrorTips(Clone)". Each test writes photo.png into persistentDataPath itself. The upload test polls server.LastCall("UploadOnePhoto") up to 150 times with StandIn.Frame and Thread.Sleep(20). The home-page test builds a SPRITE_ITEM and a SPRITE_LIST, clicks btnViewHomePage and replies OnReqSpriteHomePage with a card it configures by hand. OrderTests gets similar helpers from MainSceneTest, and TabTests has its own MainCard. Every suite has copied what it needs, so there is no single definition of a logged-in user.

The shared AppTest base is gaining Me(level, coin), Sprite(), OpenHomePage with optional steps, album and comments, and an error check inside Dispose that reads StandIn.Errors before StandIn.Reset. Dispose stops being virtual, so the override in AlbumTests has to go. That is fine, because the base now runs the same assertion for every test class, and it captures the errors before the reset clears them. AppTest's constructor also clears Loom's queued main-thread actions. This matters for the album tests in particular, because an unfinished upload from one test could otherwise land in the next.

In AlbumTests, MainCard(1) becomes Me(1). Me(1) also sets spriteLevel 1 and timeLastSignIn 1. The sign-in value is probably what keeps scene 1 free of a dialog, so this should not break the album flow, but I'll check that btnWu still reaches the album. Me() gives coin 0. The album tests never touch coin, so that default is harmless here. The home-page test switches to OpenHomePage(Sprite(), null, Album("风景")). Sprite() has dbID 100 and userID "20001", the same values the hand-built card used, but it is now level 2 with fees and a nickname. The test only likes photos, so the extra fields should not matter. Tip() goes away locally and relies on the base version.

For the remaining duplication I plan three helpers, unless the base already provides them. NewFile(name) writes the file and returns its path, so it can feed NativeGallery.NextPickedFile directly. ChooseInBtmDlg replaces the pair of Run(0.5f) and Click("btn2") on the bottom dialog. WaitFor(predicate) replaces the hand-written loop and returns whether the condition came true, so the test can assert on it instead of falling through to a null LastCall. Once those exist, System, System.Linq, System.Threading and UnityEngine.UI are no longer used in AlbumTests. System.IO stays for now and can be removed later if nothing else needs it.

The tests should keep their assertions. ReqAlbum is requested. Publishing without a photo shows "还没有选择照片". UploadOnePhoto receives a "file://" path with the description "新照片". Each photo takes only one like. A script exception anywhere during a test must still fail that test, now through the base Dispose.